The payment UI checks an item's Types codes (washing 17–20, coffee 25, and codes 2, 3, 4, 7, 9, 10, 12, Parking/ParkingMdl) by passing int literals or ItemType values to Contains on what are short arrays. These lookups do not resolve cleanly against the short element type, so the build breaks or the wrong overload gets picked. Every such check should compile and compare plain short values, with the same page routing and device actions as now. Separately, the login/token pair returned by GetAuthData should be readable by name at call sites, not as Item1/Item2.

`IsWashing` already takes a `short[]`. The item `Types` collections used across the UI are probably short-typed too. Yet every check passes an untyped integer literal such as `Contains(17)` or `Contains(4)`, or an `ItemType` value such as `ItemType.Parking`. For a generic `Contains<TSource>` on `IEnumerable<short>`, the compiler sees `short` from the receiver and `int` (or the `ItemType` type) from the argument, and inference does not settle on `short`. The call then fails to bind, or binds to something other than a simple element comparison, depending on which extension methods are in scope. That is why these checks are the root of the problem.

My fix is to make the element type explicit at each call by casting the argument to short, for example `(short)17` or `(short)ItemType.Parking`. I considered three other routes. Changing `Types` to an int collection would touch the model and whatever fills it. A small extension accepting int would hide the mismatch and keep an unclear overload around. Writing `Contains<short>(17)` would also work, but the cast reads more plainly next to the enum cases. The constants all fall within short range, so the casts lose nothing. The `washType` variable stays an int and is still cast to short when passed to `StartWash`.

Behaviour must not move. The order of the if/else chains matters: 4 before 7 before 10/9 in the provider selection, and 7, then 10, then 4 when picking the target page after the timer. An item carrying several codes still follows the first branch that matches. Only `ItemType.Parking` copies the selector value into `Tag`, while both Parking and ParkingMdl set the parking flag. The combined condition "has 2 and not 4" appears in two places and must keep its negation. For washing, the first of 17–20 found still wins.

This needs the same treatment in every UI file that calls `Contains` on `Types`. That covers the amount page's back and pay buttons, the input-fields page's parking checks, provider selection, the exact-amount and type 9/12 handling, and the detail/idents builder. I'll search the project for any remaining `Types.Contains(` with a bare argument.

I'm also giving `GetAuthData` named tuple elements, `SocialLogin` and `SocialToken`. Names don't change the runtime shape, so existing `Item1`/`Item2` callers and deconstruction keep working, and callers can now use the meaningful names. A test should build items with specific `Types` arrays and assert a few things: `IsWashing` is true for each of 17–20 and false otherwise, the washing start picks the lowest listed code, page selection follows the 4/7/10/9 priority, and Parking versus ParkingMdl differ only in the `Tag` copy.